The main-menu test for a new player returning from the first battle only follows the guide to the shop and the first draw. It also reaches the draw by calling the shop's handler directly, not by clicking the button the guide points at. Everything after the draw is untested: the new card's detail, the team screen, slotting the bag card, the Battle shortcut, the scene and quest list, hiring a helper, the drag onto the helper's slot and starting the second battle. Any break in that chain would strand new players, so the test should walk the whole guide into the second battle.

Today the test seeds player 41 with a second hero, 25, and enters the main menu. It sets the step to FirstBattleDone with no sync and reloads the menu. It checks that the guide sits at tearmSet_2 with a dialog mentioning recruiting. It then switches tabs through the Tab helper and calls OnDrawCard on the shop screen through TestGame.Call. That call skips the real button and its event path. It also finds btnDrawCard1 directly under the shop screen. The button probably sits under a DrawCard child now, since the shop draw tests change their path to screen3/DrawCard as well.

The guide goes on well past tearmSet_4, and nothing covers that part. I want the test to follow a new player as closely as the console does. So I'll add two small helpers. Click sends OnClick through UICamera.Notify. Tap calls ToNextTutorial on the TutorialTemplate, which is what tapping the guide's mask does. Both wait for idle, run 30 frames and wait for idle again, so the guide's delayed transitions settle before I assert. I prefer these to calling handlers like OnDrawCard, because the guide reacts to the real click and the objects it highlights. A direct call can pass while the button the guide points at is broken.

The seed has to match what the first battle leaves behind. That means hero 41 in the team, the dropped card in the bag and the first quest won. I'll drop the 25 argument. Instead I'll add a TeamCharacter for character 95 at level 1 to the store, and two QuestProgress rows in scene 0: quest 0 Complete and quest 1 Unlocked. Otherwise the quest list has nothing for the guide to point at. I also seed a separate player, 20, first so the select-friend screen has a helper to hire.

The flow has some awkward spots. After the draw the card animation needs time. I'll run 400 frames and then call OnHeroDetailed on the shop screen, and four taps should bring the guide to tearmSet8. Slot 2 of the team, memberTrans[1], opens the bag. I then need the bag card by grid index, the card detail's confirm button, the team screen's Battle shortcut and the friend grid. Each of these probably needs a small accessor on PocketUI, CardInfoShowUI, ShowStageShortcutUI and SelectFriendMenu. I still need to check what they expose now. Clicking the first scene rebuilds the game list at once. So I'll check that the first child has a UIEventTrigger and click it, then look up the quest as gameList's child named "1" only after that click, never from a reference taken before.

The drag is the subtle step. The console's drag sets UICamera.hoveredObject to the target and sends OnDragEnd to the dragged object. I'll do the same with the leader at gotoWarList "0" and the helper slot at "5", and clear hoveredObject afterwards so it doesn't leak into later steps. Before the drag I'll check that the leader's card is 41 and the helper slot holds the friend's hero. After it I'll check that the leader is renamed "5". Then btnComfirmHero under screen11 should start the battle.

The test should pin the TutorialState name at stages from tearmSet2 through tearmSet18. It should also check that the shop and game screens are active when the guide expects them, that the level changes to BATTLE_SCREEN within 300 frames, and that PlayerLoop.ExceptionCount stays zero. The test's name should say it walks through shop, team, quest and helper into the second battle.